The lazily created shared repository accessor can expose a repository to other threads before its initialization has finished, so concurrent callers may get an uninitialized instance. Callers of Repository should only ever receive a fully constructed and initialized repository, even under concurrent first access.

The Repository getter uses double-checked locking. Inside the lock it assigns the static field `repository` to a new AggregationAttributesEntityRepository and only afterwards calls Initialize on it. That ordering leaves the problem. A second thread doing the outer null check without the lock can see a non-null field and return the object while Initialize is still running. The field is also a plain static, so without volatile the write to it could be seen before the writes made during construction and initialization.

My fix builds and initializes the repository in a local variable and publishes it to the field only after Initialize returns. I also mark the field volatile so the outer unlocked read sees a fully published object. I considered Lazy<T>, but it would restructure the accessor. This keeps the existing lock and the double check intact. If Initialize throws, the field stays null and a later call retries, which the current code doesn't do: it would keep a half-initialized instance. A test should hit Repository from many threads at once and assert each caller gets the same, initialized instance.